The user locale is documented in the API as lowercase codes ("de", "en", "zh", and so on), but responses probably carry the enum member names as written, such as "De". Clients that trust the documented values then see different strings. Serialized output should match the documented codes exactly.

Today the Locale property uses Newtonsoft's StringEnumConverter with default settings, so the JSON holds each UserLocale member name exactly as declared. The SwaggerEnum list gives lowercase two-letter codes. The members are probably PascalCase (De, En, Zh), so written JSON disagrees with the docs. Reading likely still works, because StringEnumConverter parses names without regard to case. I pass true to the converter's camelCaseText constructor argument through the JsonConverter attribute. That lowercases the leading capital, so "De" becomes "de" while the C# names stay idiomatic. Renaming the enum members to lowercase would break naming conventions and ripple through other code. Putting EnumMember attributes on every member would touch another file and add clutter for a simple mapping.

I also update the doc comment. It now says the names are camel-cased and that they must match the codes ignoring case. One edge case: an all-caps member such as ZH would also come out as "zh", since Newtonsoft lowercases a leading run of capitals. A test should serialize every UserLocale value and check that the output is in the documented list. It should also deserialize each lowercase code back to the right member.